In CheckExcel, the local flag is named `excel`, but it is true when Excel is not available. That reads backwards, and callers or maintainers could easily misread the method's result. Rename it so the name says what it means, without changing behavior.

CheckExcel does nothing unless optXlsx or optXls is checked. In that case it asks Type.GetTypeFromProgID for "Excel.Application" and sets the local `excel` to true when that returns null. As the comment notes, that call returns null rather than throwing when the ProgID isn't registered. If an exception happens anyway, it logs through Log834 and also sets the flag to true. When neither option is checked, it returns false. So the method returns true when Excel is missing or can't be confirmed, yet the variable is called `excel`, which suggests the opposite. That mismatch is the whole problem.

I'll rename the local to `excelMissing` at its declaration, both assignments and the return. I'm not flipping the logic or renaming the method. The rename is private to the method, so callers and the return value stay exactly as they are, and nothing else needs touching. A test would pin down that the method returns false with no Excel option checked and true when an Excel format is chosen and the ProgID lookup fails.